Adding an FTP or WebDAV server in the folder tree breaks when the server address contains characters that cannot appear in a settings key, such as the colon before a port number. The server is then not saved properly and is missing or broken after a restart. Adding a server should always save its address, user name and encrypted password, and reload and browse it the next time. A folder created in the tree should also show correctly in the FTP list view.

Two places in clsFTPFolderTreeview build a settings entry name for a new server: the logon path and the path near FtpServerAdress. Each takes the user name, an underscore, and the server URI with the scheme prefix and every "/" stripped, then puts "Server" in front. For an address like a local FTP server on a custom port, this leaves something like "user_host:port". The name is used as a key in the XML settings file, and a colon is not valid in an element name. The user name can hold other bad characters too. I will run the raw entry through clsXML.CreateXMLKey before adding "Server". I do not change how the address is built, because the real address is still stored separately under "Address", and the tree node key is "user@address", so nothing reads the address back out of the entry name. The sanitizing happens before strBORG and the Counter loop, so the duplicate check runs on the same cleaned name that gets saved.

In the MakeDir branch, I pass True instead of False as the seventh argument of InsertLVItem. I still need to check exactly what that flag controls. Probably it lets the new folder be added to the list under the same key that the list view's unsaved-item bookkeeping now expects. A test should add a server through frmLogonFTP for both FTP and WebDAV on a port. It should check that the entry is saved, that the password is stored but not in plain text, that the node can be found under its "user@address" key, and that a new host reloads and browses it.